When the server answers an equipment separation, a star upgrade or a gem-setting request, the client ignores the reply. The bag keeps the old equipment state. After a star upgrade the gold (ryo) and diamond totals stay stale, and no success or failure notice appears. After gems are set, the equipment's socket list is not updated. The open upgrade popup is not refreshed either. Players see wrong stars, money and gems until they reload some other way. Each of these replies should update the inventory and the open popup right away.

Today `EquipSeparation`, `EquipUpStar` and `AttachDaQuyToEquip` in `GameSocketHandler` have empty bodies, so the responses they receive are dropped. Each reply type carries different data. `EquipSeparationResponsePB` holds a whole `Equip`, so the simplest correct approach is to wrap it in a new `EquipData` and pass it to the inventory's `UpdateItem`, after checking that `Equip` is not null. `EquipUpstarResponsePB` holds only an `equipId`, the new `Star`, the remaining `Ryo` and `Diamond`, and a `Success` flag. For that one I look up the existing `EquipData` with `GetEquipData`, set `star` when the equipment is found, and always overwrite `MoneyGold` and `MoneyDiamond`. I then call `CallSub_UpdateMoney` so the money displays follow, and show `NangCapSyvazaCong` or `NangCapThatBai` through `CanvasNotice`, the same notices the existing equipment-upgrade path uses.

For `KhamDaQuyToEquipResponsePB` the reply gives the socket contents as `listNgocKhams`. I copy it into the existing `ListNgocKham` array instead of replacing the array. The equipment's array has a fixed length and the server may send fewer entries, so copying up to the shorter of the two lengths leaves the remaining slots as they were and never writes past the end. A null list or an unknown id is skipped.

All three handlers finish with `UiManager.Instance.GetPopup<PopupCuongHoa>()?.UpdateUpgradeEquipmentNgoc()`, which redraws the popup only if it is open. The test should deliver a star reply and check that star, gold and diamond are set. It should also deliver a gem reply with two ids and check that the socket array holds those two ids followed by zeros, and that no exceptions are raised.